The OpenGL memory report's log line is built through an intermediate formattable object that boxes its numbers before formatting. Other log lines in the mod already use the direct invariant-culture form. This line should do the same, with the same text and culture-independent numbers.

Today the notification after a rebuild passes the interpolated text, split over two concatenated pieces, to FormattableString.Invariant. That captures every hole into an argument array, boxing the Mib results, then formats them invariantly. string.Create with CultureInfo.InvariantCulture gives the same invariant output through the interpolated string handler. The values are written straight into the buffer, so there is no FormattableString and no boxing. It also matches the form used in the new test helpers and in the ModMaterials summary line. I am not rewriting every FormattableString.Invariant call at once: ModMaterials keeps one just above its changed line, so I only convert the calls I touch.

CultureInfo is used unqualified here, so I still need to check that the file imports System.Globalization. ModMaterials spells it out in full instead. The wording, the sign handling (the larger value minus the smaller, with the sign written separately) and the clearing afterwards stay as they are. A check should pin down two things. The logged line must be identical text to before. Under a culture that uses a comma as its decimal separator, the MiB figures must still come out invariant.